The config test suite has a tutorial test that pins exact shipped tutorial content: step order for tasks 1001, 1002 and 1012, one step's SecondaryIF, target position and loader type, and the absence of task 1003. The suite should stop pinning that content so it only fails for real loader faults.

Today TutorialStepsAnswerByTaskInStepOrder resets TutorialConfig with Fresh and loads "DogConfigs/Tutorial". It then expects each of tasks 1001, 1002 and 1012 to return TaskStep values 1, 2, 3 in that order. It reads the third step of 1002 and expects SecondaryIF −2, TargetPosi (260, 100, −50) and LoaderType 1, and it expects Tutorial_IsExistDictInfo(1003) to be false. Nearly all of that is data in the config file, not behaviour of the loader. Any edit to the tutorial data breaks the test even when TutorialConfig itself is correct. The server suite is being trimmed of similar content-bound checks in the same pass.

I could rewrite the expected values to match the current data. That would keep the same fragility, so I'm deleting the test outright. The neighbouring tests, such as the TaskManager condition checks and ContinuousLoginAwardAnswersByDay, stay as they are.

The test was probably the only user in this file of Select, Vector3 and TUTORIAL_INFO. Its usings still need a look so none are left unused. The remaining tests must still build and pass without it.